The management tests leave two behaviours unchecked. The first is that the "TitlesMusic()" dialogue sequence command starts the titles track on the music player. The second is that trying to load a combat from a campaign whose asset bundle is missing fails with an error that names the campaign. Tests for both are needed so that a regression gets caught in a test run and doesn't slip into a release.

The dialogue-window tests already check sequence commands, and the last one asserts that something is reported once after a frame step. Nothing checks that "TitlesMusic()" routes to the music player, or that the combat loader handles a missing campaign bundle. For the music test I give AudioPlayerLocator a real AudioPlayer wrapped around a staged AudioSource. I build the dialogue window with two separate clips, with the titles clip second. Then I run the sequence through DialogueManager.PlaySequence, step one frame, and check with Assert.Same that the source's clip is the titles clip. Using two clips matters, because otherwise the test can't tell whether the command picked the wrong one.

For the loader I make an AssetBundleCombatLoader with its main bundle name set to "combats" and provide it through CombatLoaderLocator. Calling LoadCombat("nowhere", "ambush") should throw a UnityException, and its message should contain "nowhere" so players and developers can see which campaign is missing. I wrap the test in Stage.TempData() so any file lookups or persisted data stay isolated. I also need to import the CombatLoading namespace. Whether the loader really throws UnityException is a guess that I still need to check against its code.